For the 2007 equivalent seismic load calculation, the base-shear coefficient comes out wrong when a building's period in X or Y is below Ta. The short-period branch currently scales the shear by (Tb/T)^0.83, which gets larger as the period drops. Short-period structures should instead ramp up toward the plateau value as T approaches Ta. Please fix both directions so short-period buildings get a correct, non-inflated base shear, and bring the doc comment into line.

In CreateSeismicLoads, when TimePeriodX (or TimePeriodY) is below Ta(), the shear factor num2 (num3) is computed as Math.Pow(Tb() / T, 0.83). That ratio is above 1 and grows without bound as T shrinks, which inverts the intended behaviour of the ascending branch of the spectrum. The correct factor is (T/Ta)^0.83. It rises from 0 toward 1 and reaches exactly 1 at T = Ta, so it meets the constant band that starts there. The branch above Tb already uses Tb/T, and the doc comment describes the old formula for the short-period case. I'm replacing the base in both direction blocks and rewording the summary line so code and comment say the same thing. The tepeFx/tepeFy assignments and the vtex_notmin comparison against vtex stay as they are.

The edge cases are at the boundaries. Exactly at Ta the strict `<` sends execution to the other branch, and the new factor approaches 1 there, so the curve has no jump. As T approaches 0 the factor goes to 0, and the existing check that keeps vtex_notmin at or above vtex should still apply the floor. That path should be looked at to confirm the minimum still controls very stiff blocks. A test should pin down a period of Ta/2 in each direction, where the factor equals 0.5^0.83. It should also confirm that a period just below Ta gives nearly the plateau coefficient. Finally, X and Y should produce identical results for identical inputs.